The caching HTTP message handler returns wrong responses under concurrent load. When several requests pass through the same handler instance at once, one request can read or store its cached body and content type under another request's key, so callers sometimes get another endpoint's data. The handler's internal ten-second timeout also ignores the caller's cancellation token during the actual send, and the token source it creates is never released. Each request should use its own cache keys, the caller should be able to cancel in-flight sends, and the timeout resources should be cleaned up.

The handler keeps the computed cache keys in two instance fields, _cacheKey and _contentCacheKey. SendAsync calls ArrangeMemoryCache to fill them from the cloned request's PathAndQuery and method. Later it reads them in RetrieveFromMemory, and after an await it reads them again in CacheResponseInMemory. A DelegatingHandler is usually shared across many concurrent SendAsync calls. Between the assignment and the later reads, another request can overwrite both fields. The result is a lookup under the wrong key or, worse, a successful response being stored under a different request's key. Because the cache entries are added with int.MaxValue, a wrong entry stays around. The root cause is per-request state living on a shared object.

The fix is to keep the keys on the stack. ArrangeMemoryCache returns both keys through out parameters. SendAsync holds them as locals and passes them explicitly to RetrieveFromMemory and CacheResponseInMemory. I could return a tuple or a small key type instead, but out parameters keep the method's shape close to what it is now and need no new type. A lock around the whole flow would also stop the clobbering, but it would serialize every request for no benefit. The static _cache stays as it is. Whether that ILormeNixMemoryCache implementation tolerates concurrent Contains and Add calls still needs a look. The Contains-then-Add pattern can also race between two requests for the same key, but that only means both try to add equal data, and I'm leaving it alone.

MakeApiRequest builds a fresh CancellationTokenSource that is never disposed and has no link to the caller's token. After the initial ThrowIfCancellationRequested check, a caller who cancels has no effect on the send itself. Only the ten-second timer can stop it. I'll create the source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) so either the caller or the timeout cancels it. I'll wrap it in a using block and keep the await inside that block, so the source is disposed only after the send finishes. Returning the task without awaiting it would dispose the source too early. The CancelAfter of ten seconds stays the same.

The edge cases are these. When toolTipId is blank, the caching branch is skipped entirely, so no keys are needed there. When the send throws, the error is logged and response stays null. CacheResponseInMemory already guards against null and non-success responses. The rule that skips caching a body exactly equal to "[]" is unchanged. Nothing outside this class should need to change, since all the methods whose signatures change are private.

A test should fire many concurrent requests with distinct URIs through one handler instance over a fake inner handler that echoes the path. It should assert that each caller gets its own body and that every cache entry maps to the matching path. A second test should cancel the caller's token while the inner handler is waiting and expect the send to stop promptly, not after the ten-second timeout.